The order monitor no longer compiles against the current in-house BrineLia library. This grid-view file refers to a WinForms helper namespace that no longer resolves, imports a protos namespace it does not need, and treats the grids' custom vertical scroll bar as a WPF element when it is not one. The file should build again and still report correctly whether any visible grid is showing its vertical scroll bar.

The file imports SimplesNET.SimplesWinForms, but the library now exposes those helpers under BrineLia.SimplesWinForms. The sibling files that import it need the same rename. The FTOProxy.Model.Protos import is probably unused, so I can drop it rather than look for its new home. The larger problem is the scroll bar. ScrollEventArgs is aliased to System.Windows.Controls.Primitives.ScrollEventArgs, and CheckVerticalScrollSpace compares g.CustomVerticalScroll.Visibility against Visibility.Visible. Both treat CustomVerticalScroll as a WPF control. The type that fails to compile suggests it is probably a WinForms scroll bar, so its events carry System.Windows.Forms.ScrollEventArgs and its visibility is the bool Visible. I'll point the alias at the Forms type and test Visible directly. I won't wrap it in a WPF adapter, because the handlers already expect the Forms event.

One edge case needs a look. WinForms Visible reports effective visibility, so it is false while the control's host or parent is not shown, even if the bar itself was set visible. The outer g.Visibility check keeps hidden grids out, but the timing while a grid first loads may differ. CheckVerticalScrollSpace still sets IsAnyVerticalScrollView only when the value changes. A test should confirm the file builds, that the flag turns true when a visible grid shows its bar, and that it stays false when only a collapsed grid has one.